The grid dialog (Ctrl G) and many other small OK/Cancel dialogs each repeat the same dozen lines: fixed-border window setup, centring on the parent, hiding from the taskbar, and an OK/Cancel pair that stores 1 or 0 in a public dr field. Any tweak to dialog behaviour means editing every form by hand, and they risk drifting apart. I want that shared behaviour defined once, with every dialog looking and acting exactly as it does today.

Form28 derives straight from Form. Its constructor sets the title "Grid", FixedDialog border, no maximize or minimize box, no taskbar entry, CenterParent, and a 260 by 225 client area. It then lays out seven radio buttons for snap modes 0 to 6. Last it builds OK at (90, 190) and Cancel at (175, 190), which set dr to 1 or 0 and close, and it wires up AcceptButton and CancelButton. Form15, Form7, Form2, Form14, Form6 and Form20 repeat the same boilerplate with different titles, sizes and button positions, and Cancel always sits 85 pixels right of OK. I am moving this into a shared Dialog base class. It gets a public dr field, a Frame(title, width, height, taskbar) call for the window setup and a Buttons(x, y) call that places OK at x and Cancel 85 to the right. A helper for only the buttons would still leave the window setup copied in every form, so I am using a base class.

Callers read dr after ShowDialog, so dr has to stay a public int on the base class with the same 1/0 meaning. If the window is closed some other way, dr must still read 0. I call Buttons after the radios are added so the tab order and control order stay as before. Form28 has no message label, so it only needs Frame, its radios and Buttons. The other dialogs still need a check that each passes its old OK coordinates. A test should confirm that OK gives dr = 1, that Cancel and Escape give 0, that Enter triggers OK, and that the title, client size, taskbar setting and button positions match the old values.